ADO recordsets in the excel plan code are created through the ASP.NET page's Server object. The same page-bound pattern appears in many other pages and helpers across the project. Recordset and command creation should work the same way everywhere and should not depend on going through the page's Server object.

In excelplan, both the task-loading query path and GenerateXmlFromSQL build an ADODB.RecordSet with Server.CreateObject and then open it with a client cursor (CursorLocation 3) and options 1, 1. Server.CreateObject is a leftover from classic ASP. In ASP.NET it ties object creation to the page's HttpServerUtility, and a shared helper that has no page cannot use it. The upload helper already has to reach for HttpContext.Current.Server. The VB runtime's CreateObject gives back the same late-bound COM object and has no such dependency, so I'll switch to it. The cursor settings, Open arguments and loops stay as they are.

The plan isn't to wrap this in a new factory. The call sites are many and simple, so a straight call replacement keeps each one readable. I'll apply the same swap in resbuild, sql2insert, the cust lookups, WorkflowPage, ProjectManagementPage and personal_config, for both ADODB.Command and ADODB.RecordSet. A test should check that the recordset still opens, that RecordCount iteration still produces the same XML nodes, and that it works when no page context is present.